The beta banner ad no longer comes back once the player leaves a level. The screen it waits for, the main menu, is no longer where players land after a level, and that screen is now the level selection screen. The banner should reappear there so beta builds show it again after play.

Today OnScreenChange calls EnableBannerIfWaitingForRightMoment only when the new screen's type is ScreenType.MainMenu and AppSettings.IsRunningAsBeta is set. WaitAddingBannerUntilSupportedMoment is set to true when the screen is InGame and false otherwise. Because players now go back to level selection rather than the main menu, a banner that was held back during play is probably never turned on again. Other listeners such as FacebookManager, AutomatedTesting and the HUD are being moved to ScreenType.LevelSelection for the same reason, so I point this check there too rather than matching both screen types. The wait flag stays keyed to InGame.

The using lines also need tidying. MazeGame.General.Util becomes General.Util, and the GalleVik.General.Singleton import goes because the singleton base no longer lives there. I still need to confirm that Manager resolves from the remaining usings. A test should check two things: leaving InGame for LevelSelection in a beta build enables the pending banner, and a non-beta build does not.